The Telvodex V1 processing-card message code still refers to the XNP base types under the old Lantaria.Melnotec namespace. That includes the message factory, the message base class, section collections, sections, word sizes and exceptions. The shared XNP library now lives under ch.AlraBex.Lantaria.Xnp, and its 32-bit word size is now named Word32 rather than ThirtyTwoBit. The Telvodex layer needs to build and behave as before against the relocated library. Until it does, the card's request and response messages cannot be decoded or sent.

The Telvodex factory holds two lazily built static instances of Lantaria.Melnotec.V1.XnpMessageFactory, one for responses and one for requests. Each property getter creates its instance on first access and then registers the builders. The rest of the V1 layer leans on the same old namespace in several places. TelvodexMessage derives from Lantaria.Melnotec.V1.XnpMessage. The time-reference request and response messages take a Lantaria.Melnotec.XnpSectionCollection and put their XML payload in the ThirtyTwoBit section, and the get request throws Lantaria.Melnotec.XnpException. With the library moved to ch.AlraBex.Lantaria.Xnp, none of these references resolve any more.

My plan is to swap in the fully qualified ch.AlraBex.Lantaria.Xnp names everywhere and change ThirtyTwoBit to Word32. The alternative is a using directive or alias, but every existing reference is written fully qualified. Keeping that style avoids ambiguity with the nested Lantaria.Telvodex namespace and keeps the edit mechanical. In the factory, the field types, property types and constructor calls all change together. The lazy-init logic and the builder registrations stay as they are, including the single response-status registration and the extra false argument on request registrations.

After this, I still need to sweep every remaining Telvodex message class and anything else that names Lantaria.Melnotec. The build will point them out. I also need to confirm that the new XnpMessageFactory keeps the registration signatures this code calls. A test should pin down two things. First, a GetTimeReferenceConfiguration response still round-trips its XML through the Word32 section. Second, both factories resolve builders for the registered device, service and command ids.